The favorite add and remove actions report failures under the signup status. That makes runtime errors look like signup problems to whatever listens for service errors. They should be reported as runtime errors. In the same file, the first-check call still uses the old name for its response event, which has been renamed elsewhere. It needs to follow that rename so the code builds and the response still arrives.

Right now the catch blocks in AddUpdateFavoriteToProduct and RemoveFavoriteFromProduct log the exception and then call SendServiceError with ServicesManager.SystemStatus.Signup and "COD105: ". A failure while adding or removing a favorite has nothing to do with signup, so listeners that branch on the code probably react the wrong way. I'll pass (int)ServiceErrorCode.RUNTIME_ERROR instead. The cast implies SendServiceError takes an int here, and I still need to confirm that the overload accepts it. I'm keeping the "COD105: " text and the true flag as they are, so only the category changes.

The response event on the service class is being renamed from GetCampionCheckResponseReceived to GetGarletixCheckResponseReceived. GetCampionFirstCheck still passes the old name to OnResponseReceived, so it has to switch to the new one or the build breaks. The method name itself stays. Any subscribers to the old event will need to be updated too. A test should force an exception in each favorite method and check that the runtime-error code is sent. It should also check that the first-check response raises the renamed event.